Asking for an unknown table name today quietly yields a null result and a null cursor. Only one caller turns that into an error, so other paths can carry the nulls onward. Every request for an unknown table should fail at once with a clear error naming the table.

When `ValidTableName (tablename)` is false, the inner routine returns `resultSet` early. Its comment says the caller then gets a null result and a null cursor. One caller checks `cursor == null` after the call and throws `DataBridgeBaseException` with "Unable to create cursor for " plus the table name. That makes the error depend on each caller remembering the check. I will move the throw, with the same exception type and message, into the routine at the point where the unknown name is found. Then I can drop the caller's null check and update the comment.

The caller's check also caught a null cursor from any other cause. I need to confirm that a valid table name always produces a cursor, or that other failures raise their own error. Other callers that may test for a null result or cursor still need a look, since they will now get an exception instead. A test should confirm that an unknown table name throws `DataBridgeBaseException` with that message, and that a SELECT on a valid, empty table still returns the already-shaped empty table.